When an EF6 entity has a navigation property with no foreign key property declared for it, the model loaded from the DbContext builds the link with an invented column name. For a single-column key it always uses "<navigation>_Id", even when the target's key is named something else, such as a string Code. For a composite key it takes the prefix from the target type's name rather than the navigation's name. The link conditions should use the column names EF6 actually generates, <navigation>_<key property>, so that queries join on real columns.

In the EF model loader, when GetForeignKey returns null for a navigation property, the single-key paths set Expr1 to propertyInfo.Name + "_Id" and mark the condition with Info["navprop"]. That is only right when the target's key property happens to be called Id. In the composite-key path the column is formatted from propertyInfo.PropertyType.Name plus the key's PropertyName. So a second navigation to the same type, such as Spare alongside Shelf, would get Shelf_Room and Shelf_Row instead of Spare_Room and Spare_Row. Two navigations to one type would then collide on the same columns. EF6's convention is the navigation name, an underscore, then the principal key property name.

The fix is to build the single-key name from the navigation name and primaryKeyPropertyForType[propertyInfo.PropertyType], which the loader already uses for the target key. The composite path should switch from the type name to propertyInfo.Name. I keep the key's property name rather than its column name in both cases, because EF6 derives the default FK from the property. Expr2 stays the key's ColumnName. I should check that primaryKeyPropertyForType always has an entry for the navigation's type at those points; otherwise the indexer would throw where the old code quietly produced a wrong name.

For the test, Paper gains a second Shelf navigation, Spare, with no [ForeignKey], and a Tag navigation, Label, where Tag's key is a string Code. The context also gets a Tags set. The expected condition list should then include Label_Code=Code, Spare_Room=Room and Spare_Row=Row. The existing explicit keys, such as room_ref and RowRef, must still come through unchanged.